The admin pages treat a visitor as logged in whenever a LogonInfo cookie is present, even one the browser made up. Only a real login through the login page should count. The report chart should be drawn for the logged-in user from their own session, after a search on the daily customer report, and that user should still be logged in afterwards so the grid export keeps working.

The chart test currently builds a bare HttpWebRequest to DailyMoneyChart.aspx with no cookie container, so it reaches the chart anonymously. Only after that does it drive SiteClient through a search and a cmd_Print post on DailyCustomerNumber.aspx. I am moving the pages' login check from the LogonInfo cookie to Session["UserID"]. After that, an anonymous chart request can no longer stand for a real user, and the chart probably has nothing to draw unless a search has run in that session first. So the test should log in, search for m_strDay on DailyCustomerNumber.aspx, and then fetch DailyCustomerNumberChart.aspx with the same session.

SiteClient only returns text in Html, so I can't use it for the image bytes. The smallest step is to make its m_Cookies container internal and attach it to the raw request, rather than adding a binary download path to the client. The test should still check that the content type is image/png and that the first four bytes are the PNG signature. It should then post cmd_Print on the same client and check that the result starts with "<table" and holds a cell for m_strDay. That proves the session is still logged in after the chart request. The login test should separately show that a hand-written LogonInfo cookie does not get past the login redirect.